The grid-drawing block in the layouter's paint code uses the opaque matrix names m1 and m2. That makes it hard to see which matrix holds the saved graphics transform and which one shifts the grid by the dummy offset. Rename them so the intent is clear, and leave the behaviour unchanged.

When ptOffsetDummy is not Point.Empty, the paint handler saves e.Graphics.Transform into m1. It then builds a fresh Matrix m2, prepends a translation by the negated dummy offset, and installs m2. After that it draws the grid with ControlPaint.DrawGrid and restores m1. The logic is fine. The names just hide the roles: m1 is the transform to put back, and m2 is the offset applied for the grid. I'll call them previousTransform and offsetTransform. The using blocks, the MatrixOrder.Prepend translation and the restore order all stay as they are.

One thing I notice and leave alone: the new matrix replaces the existing transform rather than composing with it. Changing that would alter rendering and does not belong in a rename. The names are local to this block, so nothing else needs updating. No new test is needed beyond checking that the grid still renders the same.